In the achievement screen's ReSize method, the local variables that sum up the scroll content height are named vaguely. One is a bare letter, and the other is a misspelled, misleading child counter. Please give them clear names so the sizing logic reads correctly. Behaviour must stay exactly the same.

ReSize walks every RectTransform child of m_ScrollContent. It adds each child's sizeDelta.y into a float called f and bumps an int called SepcCount. Then it adds SepcCount times the VerticalLayoutGroup's spacing and applies the total with SetSizeWithCurrentAnchors on the vertical axis. The name f says nothing, and SepcCount reads like a typo of "Spec" when it really counts children. That makes the height calculation harder to follow than it needs to be. I'll rename them to fHeight and childCount, keeping the existing f-prefix style for the float.

This is a pure rename inside one method, so nothing outside it needs touching. The arithmetic, including spacing counted once per child rather than per gap, stays unchanged. I'm not fixing that here because it would change layout. A check only needs to confirm the content height is identical before and after.